Loading an authorized person's photo from remote storage fails in two ways. If the file is missing or the request fails, an unhandled web error breaks the form. When it succeeds, the image is tied to a stream that has already been closed. The photo should display reliably, and a failed download should leave the form usable.

Right now the code builds uploadUri from bucketName and the first file's RemoteFileName, then calls GetResponse. It hands the response stream to Image.FromStream and assigns the result to uPicAuthorizedPersonPhoto.Image, all inside using blocks. That is wrong for GDI+: an image created with FromStream needs its stream to stay open for its whole life. Once the using disposes the stream, later painting or saving can fail. I'll also dispose the decoded image and assign a new Bitmap copied from it, so the control owns data that doesn't depend on the stream. Keeping the stream alive in a field would work too, but it means tracking its lifetime by hand.

Separately, GetResponse throws WebException for a 404 or a network error, and that surfaces as an unhandled failure. I'll catch only WebException and leave the picture as it was. Other errors, such as an invalid image format from FromStream, will still propagate, which is probably acceptable. A test should check that a missing remote file doesn't throw, and that a loaded photo can still be drawn after loading finishes.